The wizard page that walks through the document's projects so the user can capture next actions does not build and is only half wired. It has no layout for its controls, no list of projects to step through, and no task filters. Its grid is tied to the wrong table and uses calls that no longer fit the current document and grid API. The page should step through every open project and show that project's tasks in a grid. Four check boxes should hide completed, cancelled, summary and deferred tasks, with completed and cancelled hidden at the start. Opening a task row should hand that task on to the task view.

Right now `InitializeControls` registers `itemInfoBox` through `OwnerForm()`, passes the grid layout into `CurrentDocument.RegisterGrid`, and then calls `projectGrid.InitializeLayout()`. `LoadData` contains a bare `base.DetailSyncEnabled;` expression statement, which C# rejects. On the first load the page casts the data store's table to `AppointmentCollection`, fills `m_projectItems` from a `ProjectItemSource`, and sets an item type with id 8030 on the grid. The row handler takes a `RecordDetailForm4` and calls `GridTaskView.OpenTask`. None of this matches how the page is meant to work. The grid shows tasks, so it has to be bound to the database's `Tasks` table through a `TaskCollection`.

My plan is to move the page onto the calls its siblings now use. `CurrentDocument()` becomes a method call. The grid takes its layout from `CurrentDocument().GetGridLayout(8030L)` through `ApplyGridLayout`, which replaces both the register-then-initialize pair and the item-type call. The record table is registered as `IRecordTable` from `GetDatabase().Tasks`. The bare statement becomes a discard, so it compiles and still reads the base member, as the comment beside it intends. The row handler changes to the `ContextEventHandler` shape, taking `ContextArgs`, and passes the task to `GridTaskView.SetInheritedTaskData`.

The page's own state lives in a second partial part of the class. `m_projects` holds the projects to step through. `LoadProjectList` clears it and walks `Projects.SelectBase(null)` in table order, skipping any project whose `IsClosed` is set. It then hands the list to `SetItemList` and refreshes `itemInfoBox` through `UpdateItemInfo`. I call it once, on the initial load, right after the grid layout is applied. That call clears `m_projects`, so I must check that the list is created before the first load reaches it. `SelectedItems` simply exposes `ItemCollection`.

Filtering works through a nested `IRecordVisibilityFilter` that is assigned to `m_projectItems.FilterObject`. `ApplyFilters` returns early while `m_projectItems` is still null, so a check box event that fires during designer setup does nothing. A few edge cases need care. Records that are not tasks always stay visible. A cancelled task is hidden only by "Hide cancelled", never by "Hide completed": completed means closed and not cancelled. A deferred task is hidden only when its deferred date is strictly after today, so a task deferred to today still shows. Hiding summary tasks must not drop their subtasks, so `ShowChildrenOfHiddenParents` returns true.

`InitializeComponent` lays out the page from top to bottom: the read-only info box, a "Purpose:" label with a multiline editor, the fill-docked grid, and a bottom panel holding the four check boxes. The first two boxes start checked. Each box's `CheckedChanged` is wired to a `FilterCheckBoxN_CheckedChanged` handler, and I still need to check that those handlers exist and pass all four states to `ApplyFilters`. The grid's caption is "Tasks", and its edit-completed event goes to the row handler. Other dialogs are moving their text fields to `MultilineTextEditor` at the same time, so the purpose editor uses that type as well.

Tests should pin down the filter truth table. A cancelled task stays visible when only "Hide completed" is on. A task deferred to today stays visible, while one deferred to tomorrow is hidden. A non-task record is always visible. The children of a hidden summary task remain visible. Tests should also check that closed projects never enter the step list, that open projects keep their table order, and that `ApplyFilters` called before the initial load does nothing.